The command that lists clickable buttons labels each card by its owner and location, because a card's parent does not tell where it is. The comment explaining this is out of date: it should say that cards keep the hand's container on the field and in the graveyard.

For each button outside a popup, the code builds a place. If the button has an Info component, the place is card.Owner plus card.CardLocation. Otherwise it is the name of the parent object, or null if there is no parent. The comment justifying the card branch says cards move between deck, hand and field without changing their parent. That no longer describes the situation. As far as I can tell from the related work, cards stay under the hand's container both on the field and in the graveyard. Anyone reading the old comment could think the parent name is a fine fallback, or miss the graveyard case.

The logic needs no change. Whatever CardLocation holds, including a graveyard value, goes straight into the label. I could reparent cards so the parent name would be enough, but that would change how the board is laid out just to serve a label. So I only correct the comment. Buttons without Info still use the parent name. A useful test is that a card in the graveyard is labelled with its owner and graveyard location, not with the hand container's name.